Every test class that drives the game from the Loading scene to the City repeats the same set-up and tear-down. Each one makes a temporary data folder, opens a server, clears PlayFab commands and default player data, and later unhooks the City's ping listener and deletes the folder. The conquer, training, editor-tools and log tests all carry this copy, and several of them also repeat the EULA click-through. I want this to live in one place, so that a fix to the clean-up reaches every game test at once.

Today ConquerTests implements IDisposable on its own. Its constructor points Runtime.DataDir at a fresh temp folder, resets the runtime, opens GameServer in a "server" subfolder, clears PlayFabClient commands and Player default data, and creates an Engine.Player. Dispose removes the OnDeviceChanged handler from the Firebase Ping/DeviceId node by building a delegate through reflection, then undoes the rest and deletes the folder. It also has a private ReachCity that starts the player, agrees to the EULA and asserts the City scene. TrainingTests, EditorToolsTests and LogTests hold near-identical copies, and those three inline the ReachCity steps.

I plan an abstract base class. It takes over the constructor, a virtual Dispose, a static StopPing for the ping listener, and a protected virtual ReachCity. ConquerTests then inherits from it and drops its own fields, constructor, Dispose and ReachCity. Its existing calls keep working through the inherited _player and ReachCity. Five of its usings go: System, System.IO, PlayFab, Firebase.Database and Server. SceneManagement stays because the file's own test code still uses it. I prefer inheritance to an xUnit fixture here. These tests need a fresh folder and player per test, not shared state, and that is exactly the constructor/Dispose lifecycle they already use.

There are some edge cases. The folder name is now built from GetType().Name, so each class still gets a distinct prefix. Dispose guards the delete with Directory.Exists in case set-up failed part-way. LogTests keeps its own constructor for LogManager.Instance.Clear, and the base constructor runs first. The four classes still use [Collection("Server")] and so stay serialised. A test should show that ConquerTests' stage flow still reaches the City and wins, and that a second test after it starts cleanly.